When a lesson or its subtitle tracks are downloaded, the download runs under the plain lesson-download mode, so the user gets no system notification for it. Lesson and subtitle downloads should show a download notification, as they do elsewhere in the app. The behaviour should match in both download managers.

Right now the lesson download path calls IOpenUrl.DownloadFile in two places. One call is inside the loop over text tracks, which saves each subtitle and then points textTrack.Src at the downloaded file's URI. The other call fetches the lesson file itself into localPath and statusCode. Both calls pass LessonMode.DownloadLesson. I want these downloads to be announced through a notification, and the enum already has a DownloadWithNotification mode that the platform implementation probably switches on. So I'll pass that mode in both calls. I won't add a new flag or a new overload.

The client manager has the same pair of calls, one for tracks and one for the lesson, and both pass EnumHelper.LessonMode.DownloadLesson. They need the same switch, or the two entry points will behave differently. I still need to check how the platform DownloadFile handles DownloadWithNotification. It should still return documentPath and statusCode the same way, because localPath and the track Src depend on them. Tests should confirm that a downloaded lesson is marked local, that its file is stored and opens offline, and that a missing URL or a failed download still shows the failure dialog and leaves the lesson online.